The default and print plot styles build eight colour slots from an element type, Color_0, that no longer fits the current DataPlotElementType naming. The slots are meant to style the eight user-event elements. Both style sets must style them consistently and keep building.

Both style builders loop over colour slots and get each element type by adding the slot index to Color_0. In the default set the loop runs i from 0 to 7, and a switch picks each colour. In the print set every slot is opaque black, 0xFF000000, with DataPlotElementStyle.AntialiasingEnabled. The element type enum probably now calls these entries UserEvent1 and onward, so Color_0 is likely the wrong base or no longer exists. I keep the offset scheme rather than writing out eight explicit cases. The loop is compact, and it relies on the enum's layout.

The risk is the enum layout. UserEvent1 through UserEvent8 must be eight consecutive values, or the casts quietly produce the wrong types. I still need to check that in DataPlotElementType, and I update the comment so the constraint names the new members. Other code that uses Color_N may need the same change. A test should confirm that slot i maps to UserEvent(i+1) in both style sets, and that the print set gives all eight slots black with antialiasing enabled.